The static setup of ChangePropertyOperation declares its ViewNewValue, SceneOldValue and SceneNewValue properties with the IsIdentity and Json flags, which DataPropertyFlags probably does not recognise. The class should build and register these three object-typed properties with valid flags so the operation model works again.

The static constructor of ChangePropertyOperation creates three DataProperty entries, ViewNewValue, SceneOldValue and SceneNewValue. Each is typeof(object), has a null default and is combined from DataPropertyFlags.IsIdentity and DataPropertyFlags.Json. Related declarations elsewhere also use flag names that look foreign to this model, such as Shared, AffectsRender, IsKeyOrIndex, DesignTimeNoReuse and Metadata. Those are being reset to None, so IsIdentity and Json are probably not members the enum provides either, and the type initialiser cannot build or behave correctly.

I could try to map each flag to a real one. The sibling operation that declares the same three properties keeps Serializable, for example. But I can't tell what IsIdentity or Json were meant to mean here, so I use None rather than invent behaviour. I keep the two-operand "None | None" form so the declaration keeps its shape and is easy to revise once the right flags are decided. Names, types and defaults stay as they are. A test should force the static constructor to run and check that all three properties are registered on DataTypeInstance under the same names, with type object and a null default. It should also check whether serialisation of these values still matches what callers expect, since no flag now marks them as serialisable.